In this scene's showcase, Bianca rides the lift at z = 2 from (0, 0) to (3, 0), but when the lift arrives there is nothing to step off onto, and it leaves again after only half a second. So the ride is a round trip with no real destination. The far stop should offer somewhere to get off, and the lift should wait long enough there for the player to use it.

Right now the lift runs two legs. It goes to (3, 0, 2) at speed 2 and waits 0.5 there, then returns to (0, 0, 2) at speed 1 and waits 1. Nothing is built next to the far stop, so Bianca, riding at (3, 1, 2), can only go back. This is probably the same kind of reachability gap being closed in several other scenes, like the unreachable treasure and the disconnected yard floor. I'll add a single floor block at (3, 0, 1), beside the waiting lift one plane over, so that stepping off lands on floor. It goes in the z = 1 plane rather than extending z = 2, so it doesn't sit in the lift's own track. Half a second is too short to react, so I'll raise the wait at that stop from 0.5 to 2. The return leg stays at speed 1 with wait 1.

The summary comment needs a new z = 1 line and the corrected wait. The longer wait moves every later lift position by 1.5 seconds. The test that checks the lift at x between 2.4 and 2.6 on its way back must now sample at 5 instead of 3.5. It should still check that the lift and Bianca reach (3, 0, 2) and (3, 1, 2), and that the pusher timing is unaffected.